The Workplace page's code-behind imports namespaces it no longer uses. These include a Valnonex ServiceRequestCatalog data-contract namespace and several talnerex namespaces: Portal.Client, ControlLibrary, Pages.ServiceManager, Resources and SPS.Storage. They add noise and false dependencies. Trim the imports to what the page actually uses, with behaviour unchanged.

The header of this Workplace page pulls in a long run of namespaces. Some of them are probably leftovers, from code that moved into other projects or that the page no longer references. Among them are the ServiceRequestCatalog data contracts, talnerex.Portal.Client, talnerex.Portal.UI.ControlLibrary, Pages.ServiceManager, Resources and talnerex.SPS.Storage. Several other portal files get the same cleanup, so I'm treating this as a sweep over unused usings rather than a refactor.

I only drop a using when nothing in the file resolves through it. Types like UIHelper or the SVM service lookups should still resolve through talnerex.ServiceManager.Client, which stays. The risk is ambiguity or extension methods: removing a namespace can silently change which overload or extension binds. I still need to check that the build succeeds with no new resolution changes. No new test is needed for this file. A clean build is the check, and the page behaviour stays as before.